When I write a profile description with line breaks in the settings panel, save, and open the panel again, the description text is not shown as I typed it. Saving again can then keep that wrong text. Multi-line descriptions, in both the first and the second language, should reload exactly as entered and survive repeated saves unchanged.

In DatosUsuario, when the profile loads, usuarioDatos.d[0].descripcion1 and descripcion2 are copied straight into the two description InputFields. The save side probably encodes line breaks as the token "saltoLinea". The loader does not turn that token back into a break, so the field shows the token instead of a new line. A second save would then write that text back, and the description no longer matches what the user typed. The pueblo field already has a similar swap ("ComIlla" back to an apostrophe), so the fix is to apply the reverse Replace("saltoLinea", Environment.NewLine) to both descriptions as they load. I leave the non-empty checks that decide whether to Select() each field unchanged. They read the raw value, which is fine for a Trim().Length test.

One thing needs a look: the test expects "\n", but Environment.NewLine is "\r\n" on Windows. I need to confirm how the encoder treats "\r" so that a save, reload and save cycle stays stable. The test should type multi-line text into both fields, save, and reopen "PanelConfiguracionEsp". It should then check that the field shows the real line break, save again, and check that the stored descripcion1 and descripcion2 still equal the original strings.